The robot translator needs to turn robot protocol structs into raw bytes and back, following each struct's StructLayout. Examples are the camera major-version request and its four-byte reply. ProtoManager currently has no such helper, so those calls, including ByteToStructure<T>, have nothing to resolve to. Robot messages need a shared, layout-exact conversion so they can be sent and decoded.

Today ProtoManager only holds bit-masking helpers such as Mask. Nothing converts a StructLayout-annotated robot struct to or from bytes. The translator code sends brirerel_vt_get_camera_major_version_get_req and decodes brirerel_vt_get_camera_major_version_get_rsp, and it expects a generic ByteToStructure<T> here. I'll add the generic wrapper, a non-generic struct-to-bytes helper, and a bytes-to-struct helper that takes an offset and a Type. The reply struct holds a MarshalAs ByValArray byte[] field, so it is not blittable. A span or unsafe reinterpret therefore won't work, and Marshal.StructureToPtr/PtrToStructure over a pinned buffer is the route that honours the marshalling attributes. I free the GCHandle in a finally block. I pass fDeleteOld as false because the target buffer is always freshly allocated.

For decoding, I copy into a scratch buffer sized by Marshal.SizeOf(type). A short input is then zero-padded rather than read past its end. An offset beyond the array length would still throw. The empty request struct still gets whatever size Marshal reports for it, probably one byte, which the caller should check against the robot's expectations. Tests should round-trip the reply struct's four bytes, decode at a non-zero offset, and confirm that truncated input yields zeros in the missing tail.